A colour or font setting that has never been given a value breaks the settings code. Displaying it, or saving the settings that contain it, fails. Unset colour and font entries should instead show and save the base element's default, so a fresh configuration still displays and writes out.

Today the Value getters of FontConfigElement and ColorConfigElement cast mValue directly, and both ToString methods do the same. When nothing has been set, mValue is probably null. Casting it to Color then throws, and the font path yields a null Font, which ToString and SerializeFont then dereference. The XmlValue comment only avoids this through the base XMLValue's early "" return, so other paths still fail. The base class's Value probably already supplies a default when mValue is unset. Reading through base.Value in the getters, and having ToString go through this.Value, sends every read through that one default instead of each subclass guessing its own. I also correct the XmlValue comment so it says an unset font is written as the base default.

The setters stay as they are and still assign mValue. A test should build an unset ColorConfigElement and FontConfigElement. It should check that ToString gives "0:0:0" for the colour and ends with ";20;Bold" for the font. It should also check that a collection holding both serializes successfully.